The owner-drawn combo controls in AlbumMaker show the wrong look when the arrow button is pressed: it renders as checked instead of pushed down. Each repaint also leaks a StringFormat. Pressing the arrow should look like a normal combo box, and painting should not leak GDI resources.

In this control's paint handler, a StringFormat is created for drawing the text into m_topTextBoxRectangle and is never disposed, so every paint leaves one behind until the finalizer runs. Because painting happens often, I want it released as soon as DrawString returns. I dispose it explicitly right after the call. A using block would also work, but the format is built up over several lines before use, so a single Dispose after drawing keeps the change small. The other mapping problem is in the method that turns ComboBoxState into ButtonState: Pressed maps to ButtonState.Checked, which ControlPaint.DrawComboButton draws as a latched toggle, not a depressed button. Pushed is the right value.

The sibling combo controls have the same two faults, so I'm fixing them the same way there. One of them also needs mouse-handling fixes, and those stay in that file. When checking this by hand, confirm that a pressed arrow draws sunken, and that Hot and Disabled still map to Normal and Inactive.